In the simple order item controller, the loop that builds requirement rows uses the cryptic local names `sg` and `sic`, and the currency lookup in the speed-up handler uses an odd lambda parameter `x1`. This makes the code harder to read and review. Please give these locals and the lambda parameter descriptive, conventional names. Behaviour must stay exactly the same: same rows, same initialisation, same currency lookup.

The loop runs `maxDisplayableReqs` times. Each time it instantiates `requirementPrefab` under `requirementsContainer.transform` into a local `sg`, takes its `OrderRequirementItemController` as `sic`, and adds it to `orderRequirementItemControllers`. When `i` is below `requirements.Count`, it calls `Init` with the requirement and `progressBarColor`. Otherwise it calls `Init(null)` so the fixed layout is kept. Neither name says what it holds. I'll rename them to `requirementGO` and `requirementController`, which match the prefab and list names already used. Further down, the `Currency` lookup filters with `x1 => x1.id == cost.Key`. The `1` suffix serves no purpose, so I'll use the usual `x`.

This is a pure rename. Every use of each local sits inside the loop body or the single lambda, so nothing outside has to change. I'll check that neither new name shadows a field or another local, probably `requirementController` being the one worth a look. No test needs new assertions. The existing behaviour should still hold: exactly `maxDisplayableReqs` rows are created, the extra rows get `Init(null)`, and the speed-up popup receives the currency whose `id` matches `cost.Key`. Any existing tests for row count and currency selection should keep passing unchanged.